The System Restore menu item and button still open the old restore form. They should open the web-backup restore instead. Before that switch, the web restore has to handle real archives. Today a photo with no EXIF capture time either stops the restore or gets no usable time. The import gives such files their file time, and restore should do the same. That time must be the photo's original time kept in the archive, not the moment of extraction. Archive and file names must also come out right regardless of which path separator they use.

The web restore takes the folder name from the chosen archive by cutting at the last backslash and then dropping the last extension. It names each restored file by the same cut at the last backslash, but keeps the extension. For every file that is not an .ini or .xml and has no ImportFileRec row yet, it runs ReadJpgTime, passes the result through ChangeDateFormat and CDate, and inserts a row with that time and the lng/lat from plrs.ini. Extraction writes each entry through a buffer and closes the stream. It leaves the file's last-write time at "now".

The real fault shows up when an image carries no EXIF time. ReadJpgTime then probably returns an empty string, and CDate on the converted empty value will most likely throw. The restore then aborts partway through, with some rows inserted and others not. The import path, as I understand it, gives such files their file time instead. I still need to confirm its exact format string so both produce the same FileTime. The simplest faithful fix is the same rule here: if ReadJpgTime gives "", format the file's last-write time as "yyyy:MM:dd HH:mm:ss", the form ChangeDateFormat already expects, and feed it through the same conversion.

That fallback is only worth something if the file time on disk is the original one. So at extraction I stamp each written file with its zip entry's DateTime. I do this after outStream.Close, because closing a freshly written file would otherwise leave the current time on it. Entries that EntryTargetPath rejects are skipped and never reach that call. One thing to keep in mind is that zip entry times are stored without a timezone and read back as local time. Restoring on a machine in another zone could therefore shift the time. I accept that, since it matches what the archive records.

The separator handling uses the same reasoning. Splitting on "\" alone leaves the whole path in place when a name uses "/". IO.Path.GetFileName handles both separators. It still gives "Trip.Set.WebBackup" for the dialog path, so the later Left call still yields "Trip.Set". In EntryTargetPath I build the root with DirectorySeparatorChar instead of a literal backslash. TrimEnd already strips both separators, so the "File\A" versus "File\A2" prefix rule still holds. Changing frm_main's ts_SYSRestore_Click to call frm_WebRestore is the other half of this work. Whether frm_Restore is still used anywhere else needs a look before anyone removes it.

A test should restore an archive holding a JPEG with EXIF and an image without it. The first should get its EXIF time and the second its archive entry time, and neither should throw. Restoring the same archive again must add no rows. A dialog path whose name has two dots must still give the folder name without only its last extension. An entry name such as "..\x.ini" must still be skipped.